After a project is saved, closed and reopened, the system border rectangle is created with a bare layer number, 105. Tests and other code cannot reliably tell that shape apart from ordinary drawing on the page. The border should carry the shared reserved system-border layer key. Code can then identify it and count it by name, and it must not be duplicated.

When the border is built, the code rounds borderRect out to the 200 grid. It then calls _sdoPage.Shapes.AddRectangle and passes the literal 105 as the layer. That number means nothing to a reader, and it ties the border's identity to a value copied by hand. A reopened-project test needs to count page shapes whose LayerKey equals ReservedLayerKeys.SystemBorder and expect exactly one. So the border has to be tagged with that named key rather than a stray integer. I'm passing PpgGlobalModule.ReservedLayerKeys.SystemBorder to AddRectangle. I'm not keeping 105 and comparing against it elsewhere, so the value lives in one place.

I still need to check that SystemBorder resolves to the same value 105 did. If it doesn't, files saved earlier would carry a border on a different layer. I also need to check that other readers of that layer use the key. The test should save, close and reopen a project, then move and drag a branch line, and assert the system-border count stays at 1 through those edits.